The import code reports field parse failures with the message type spelled `ERROR` in all capitals. Every other name in the codebase follows .NET PascalCase, so this one stands out, and anyone who handles or filters messages from the importer has to use the odd spelling. The message type should be spelled `Error` everywhere, and every importer call site should use it. Parsing must not change: each bad field is still reported with the same text, replaced by a null entry, and marks the line as failed.

In the IfcWall parse routine, each field from index 2 onward is read with ImportIO.TryFromIfcString. The fields are ownerHistory_2, name_3, description_4, objectType_5, objectPlacement_6, representation_7, tag_8 and predefinedType_9. When a read fails, the code sets result to false and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR. The message names the entity, its id, the expected entry type and the raw text. The field then gets a null Entry, IfcId.Null for the references or IfcWallTypeEnum.NULL for the enum. Parsing goes on, so every bad field on a line is reported, not just the first.

The only thing I want to change is the name of the message type. `ERROR` does not follow the PascalCase used for enum members elsewhere in the codebase, so the member becomes `Error`. After that rename, any call that still says Type.ERROR will no longer compile. That means every reporting call in this file has to move to Type.Error. The same goes for the other entity parsers, for example IfcContextDependentUnit, IfcBooleanClippingResult, IfcLightIntensityDistribution and IfcOccupant, along with whatever other importers use the old name.

One alternative is to leave ERROR in place as an obsolete alias for Error, so existing callers keep compiling. That would shrink the change. It would also leave two spellings of the same value in the enum, and importer code would probably keep using the old one, since nothing forces it to move. A clean rename costs many one-token edits but leaves a single name. The compiler will find every call I miss, so the wide scope is easy to get right. I'll do the rename and update all callers.

This should change behaviour in no way at all. In IfcWall the message text stays byte for byte the same, including "Cannot parse Entry<IfcId> from" and "Cannot parse Entry<Ifc4.IfcWallTypeEnum> from". The result flag and the null replacement values also stay the same. The code that builds the message is written in several styles: plain concatenation here, parenthesized concatenation in IfcBooleanClippingResult, one-line blocks in IfcLightIntensityDistribution, and interpolated strings with nameof in IfcOccupant. In each style I touch only the enum member, not the message. Other message types, such as a warning level, probably need the same check for naming. That needs a look in the Messages type before I decide whether they belong in this change.

Beyond the importer files, anything that switches on or compares against Obtevia.Messages.Type needs to move to the new name. That includes message sinks, filters, log formatting and tests. If any code turns the enum value into a string for output, for example with ToString on the enum, the text will change from "ERROR" to "Error". I need to check whether anything downstream depends on that text.

A test should feed IfcWall a line with a malformed field, for example an unparsable predefinedType. It should check that parsing returns false and that the field holds the null entry. It should also check that exactly one message of type Error reaches the handler, with the expected text. A second case with two bad fields should produce two Error messages, which confirms that reporting still continues past the first failure.